The classic cabinet layout builder repeats several geometry values as bare literals. The reel width, the spacing between reels, the first coin-row Y and the coin-row pitch, and the manifest schema version are all written out even though named constants for them already exist. If someone later adjusts a named constant, the reel positions, coin orifices, price-of-play legend or schema version can silently drift out of step. Every place should draw from one source, so the generated layouts stay consistent. The output for today's values must stay byte-for-byte the same.

Right now `CabinetLayoutBuilder` already declares named values. These include `ReelGap`, `ReelW`, `ClassicCoinRowPitch` (38.0) and, probably, `ClassicCoinRow0Y`. Yet `ReelX` adds a hard-coded 12.0 to `ReelW` for the pitch. Each reel element sets `Width = 96.0`. The orifice Y uses `46.0 + row * 38.0`, and `pricePlayY` repeats the same 46.0 and 38.0. The manifest also writes `SchemaVersion = 1` directly. The comments describe a 108 pitch with columns starting at 12 + 108·i, and a price-of-play Y of 46 + 38 + 34 + 8 = 126. So the literals presumably equal the constants today: `ReelGap` is 12, `ReelW` is 96, and the row-0 Y is 46. I still need to confirm those values, and confirm that `LayoutManifest.CurrentSchemaVersion` is 1, before swapping them. Otherwise the output changes.

The fix is to replace each literal with the constant it duplicates. I considered adding new constants for the gap inside `ReelX`. But the reel-to-reel spacing and the leading gap are the same 12, and the comment explicitly ties the column start to that pitch. Reusing `ReelGap` expresses the intent better. The 8.0 spacing in `pricePlayY` has no existing named counterpart here, so I leave it alone rather than invent a name, and `CoinH` is already a named constant. Integer truncation of `(count - 1) / 2` is unchanged, so the zero-coin case still lands on one row.

Nothing outside this file needs to change, as long as the schema constant exists on `LayoutManifest` with the value 1. A test should generate a classic layout for a few coin counts (zero, odd, even) and a few reel counts. It should compare reel X and width, orifice Y, price-of-play Y and `SchemaVersion` against the current values, for example 126 for four coins and 88 for none. It should also check that the embedded manifest bytes are identical.